When pictures are extracted from a sheet region, some are wrongly included or left out. Their position is worked out from each picture's natural size, not from where it actually sits in the workbook. Region filtering should use each picture's real placement.

Right now each XSSFPicture gets its bounds from GetPreferredSize(). That builds an anchor sized to the image's own dimensions instead of returning the anchor stored in the file. A picture that was stretched or shrunk in Excel therefore reports Row2/Col2 values that don't match its visible cells. IsInternalOrIntersect then tests the wrong rectangle, whether onlyInternal is set or not. The fix is to read the stored anchor with GetAnchor() and cast it to IClientAnchor. Row1, Row2, Col1 and Col2 keep the same meaning, so the call to IsInternalOrIntersect does not change.

The cast can give back null if the stored anchor is not a client anchor. In that case I skip the picture rather than throw. The comment above the lookup also has to be corrected. A test should use a picture that has been resized away from its natural size and check that it is matched by its placed cells, in both onlyInternal modes.